The version string "0.1.2" is hardcoded in several places: the session log report header, the launcher's About screen, the update notice and the disc installer's downgrade check. Every release means hunting these copies down, and a missed one gives a wrong version or a wrong comparison. All of them should read the version from one place.

Right now SessionLog.Report starts its StringBuilder with a literal "Project Gamma  /  0.1.2  /  Windows x64" header. The same "0.1.2" is typed out in the launcher's About heading, in the "Installed version" text shown when the release channel throws FileNotFoundException, and in the disc installer's check that compares the installed Gamma.version against it. A missed bump in the installer is the worst case. It would refuse a valid update as "A newer version is installed".

I'm adding a single VersionInfo.Number string and building each of these strings and comparisons from it. It has to be a plain dotted number with no "v" prefix. The About heading adds its own "v", and new Version(VersionInfo.Number) would throw on anything that isn't numeric. I'll keep the report header's layout, spacing and "Windows x64" suffix as they are. A test should check that the report's first line contains VersionInfo.Number and that the installer comparison still accepts an equal version.